The photo preview leaks textures. Each time a photo is taken, loaded as the thumbnail, or browsed in the large view, a new texture replaces the old one, and the old one is never freed. Memory therefore grows with every photo and every browse step, which matters on devices with little memory. The textures no longer on screen should be released. Nothing still displayed may be released, whether it shows in the thumbnail button or in the large photo.

Right now each loading path reads `textura_foto`, works out the aspect ratio and assigns it to `previewButton.texture`, setting the uvRect or orientation. The browse transition fades `photo` out and then assigns `textura_foto` to `photo.texture`. Nothing ever destroys the textures being replaced, and Unity does not collect a `Texture2D` just because nothing references it. I will free the old textures just before each assignment. The catch is that `photo` and `previewButton` can share a texture, for example when the large view shows the latest photo that is also the thumbnail. So every Destroy needs an identity guard. In the three thumbnail paths I destroy `photo.texture` only when it differs from `previewButton.texture`. This probably drops a browsed photo that a new thumbnail load supersedes, and it still needs a look whether the large view really stops showing it there. I destroy the old `previewButton.texture` only when it is not the incoming `textura_foto`. In the transition, the old `photo.texture` goes only if it is neither the thumbnail nor the texture about to be shown, since a newer browse may already have swapped it.

Destroy is deferred to the end of the frame, so the effect shows up a frame later. A test should keep a reference to the browsed texture, call `lastPhoto`, let the transition finish, and then assert that the reference compares equal to null while `previewButton.texture` is still alive. I also need to check that Destroy on a null texture, on first load, is harmless here.